Queues that load-balance by keyword have no test coverage. Only the allocated-percentage split is tested, so a regression in keyword routing would go unnoticed. The riskiest case is numeric keywords: an amount such as "50" has to compare as less than "100", not as text, where it would sort after it. I want a test that pins down keyword routing on a users queue. An item goes to the first member whose rule its keyword meets, numeric values compare as numbers, and an item without the rule's keyword type goes to no one.

The test class builds its fakes through small helpers. Share fakes an ILoadBalanceSetting that answers only ID and Percentage. Queue always fakes an IQueue whose LoadBalanceType is AllocatedPercentage, with three users (Ann as 1, Bob as 2, Cy as 3) and the given settings on its load balance configuration. That is enough for the percentage tests, but nothing can yet build a keyword-balanced queue or a work item that carries keywords. The keyword path of IQueueLoadBalanceService.GetNextLoadBalanceMemberAssignment is therefore never exercised.

For the queue, I'll add an overload that takes the LoadBalanceType. The existing two-argument Queue will forward to it with AllocatedPercentage, so the current percentage assertions keep compiling and keep testing what they test now. I could edit every existing call site to pass the type, but that adds noise to tests that have nothing to do with keywords.

The settings for a keyword queue need different members from a percentage share. A new Rule helper will fake a setting that answers ID, KeywordTypeID, KeyOperator and KeywordValue. I'd rather not extend Share to answer everything, because that would blur which fields each balancing mode actually relies on.

The work item is the deeper part. The service probably reaches the keyword through IWorkItemInQueue.WorkItem, then IWorkItemWithKeywords.Keywords. From each IKeyword it likely reads the KeywordType's ID, the DataType, and a string value, which I expect to be LocalizedStringWithoutSecurityMasking. I still need to check in the service exactly which members it reads, because the Fakes helper returns null for anything unanswered, and a wrong guess would show up as a confusing null. Setting DataType to LargeNumeric is what should make the service compare numerically. These types live in Meldanix.Keywords, so the file needs that using.

The test itself will use keyword type 7 with two rules. Ann's rule is GreaterThan "100" and Bob's is LessThanOrEqual "100". An item with "150" should go to Ann and one with "50" should go to Bob. The "50" case is the one that matters most: as text, "50" sorts after "100", so a lexical comparison would match Ann's rule and send it to the wrong person. A third item carries keyword type 8, which no rule mentions, and should get null rather than falling back to some member. The rules also line up with user IDs 1 and 2. That relies on settings being matched to users by ID, which the percentage test presumably already relies on too.

A few edge cases I'm leaving out of this test. The two rules don't overlap, so the test doesn't prove that the first matching rule wins when two rules could match. The test name claims that behaviour, so I should check the service really walks the settings in order. I'll also leave out a Roles member type and string-typed keywords. Those would widen the surface without targeting the numeric-versus-text trap. The goal is to pin down three things: a keyword queue routes by rule, LargeNumeric values compare as numbers, and an unmatched keyword type yields no assignee.